Error logging can crash while logging. When an exception has no target site, for example one that was created but never thrown, writing its details to the trace listener file throws a NullReferenceException. That new exception escapes LogError and hides the original error. Logging should always finish.

The logging path writes each exception property to ".\\TraceLinstener.txt" through UpdateException: Source, StackTrace, then "TargetName: " plus ex.TargetSite.Name. TargetSite is null when an exception was built and handed to the logger without being thrown. Reading .Name on it then throws NullReferenceException inside the error handler. The existing comment already warns that this escapes LogError. So the caller loses the original error and gets a crash from the logger.

I'll keep the TargetName line in the log and write an empty name when TargetSite is null, using a conditional around the member access. I prefer this to skipping the line or wrapping it in a try/catch. It keeps the file layout the same for anyone reading it, and it doesn't swallow unrelated failures. I'll update the comment to say that an empty name is written. A test should pass LogError a new, unthrown exception and check two things: no exception comes out, and the file gets a "TargetName: " line with nothing after the label.